Several copier polling paths misbehave in edge cases. A waste toner container listed first, with no colour, is taken for black toner or a toner level. A Canon counter requested twice in the counter list does not yield a single value. A Canon web poll with no page answering on 80, 8080 or 8000 should give up without reporting counters. The Samsung fax option is missed when it is the last entry in the options block. A silent device sharing a socket picks up another device's maker. Cloning copier data loses settings. Each case needs a regression test.

These are separate defects in the device layer, and I want each one covered by a test against the simulated agent that the suite already uses. For toner, the agent's first supply description at 1.3.6.1.2.1.43.11.1.1.6.1.1 normally reads "Black Toner". I set it to "Waste Toner Box", build an snmpCopier, wait for InitFinished, and check that TonerLevel has exactly cyan-toner, magenta-toner and yellow-toner as keys. A description with no colour word should probably be skipped and not fall back to black. The finally block puts "Black Toner" back so later tests still see the usual agent.

For the Canon SNMP counters, the current test gives the counter list through CntTotal. I clone the copier data and append ";101.4,1,0,0", which asks for counter 101 a second time from column 4. The answer should still hold one value for id 101, and it should be 5000. A second read of the same id should not add to the first or break the request. The test keeps the existing got/Until pattern and resets got before it sends the second request.

The HTTP poll needs a test that only checks it ends. I build a Canon on 127.0.0.9, where nothing listens, and set a flag in OnCounterAnswer. Then I run DoRequest on a background thread and require it to join within 10000 ms with the flag still false. That catches a poll that loops or hangs across the three ports. I sleep 2000 ms before the request, probably so that any start-up work in the constructor is done first and cannot overlap the poll. I should check that the Canon constructor really starts something async. If it does not, the sleep only costs time and can go.

For Samsung, the agent reads GXI_INSTALL_OPTION_FAX, and I set it to "false". I also write a samsung/options state file, "{ COPY: true, FAX: true }", so that FAX is the last entry before the closing brace. The parsing probably looks for a delimiter after the value, and here there is none except '}'. The PageCounter should report FaxPossible true and Faxes equal to 6. Both changes are undone in finally.

The shared-socket test creates two PageCounters on one snmpSocket. The first points at 127.0.0.9, where nothing answers, and the second at 127.0.0.5. When the second sees Samsung, the first must still be Unknown. I suspect replies on a shared socket go to every listener without checking which address sent them. The fix belongs in the device code, and the test only fixes the outcome. This ties in with the IsAnswer tests in the SNMP test file, where a sibling OID that shares the asked OID's text must not count as an answer.

Finally, a CopierData built in code, not loaded from a file without CNT-A3, should have ShowA3Counter true once CntSepA3 is set. Clone must copy DeviceType, UsePricelist2, cbRelOnCredit and cbInputs. Clone is already used in the Canon test above, so if it drops fields, that test would be misleading as well. I assert each field except UsePricelist2 and cbRelOnCredit by itself so that a failure names the field that went missing.